On the tweak screens (GUI, System and Others), the scrolling panel can hide its bottom rows: a user cannot scroll far enough to reach the last settings, so those tweaks cannot be used. Every screen's panel needs to scroll until its lowest visible row is fully on screen. This must hold in both the full and the demo edition.

The existing screen tests open each form and, for the panel, check only that landscape support resizes it, to 536×376 in the full build and 268×188 in the demo. Nothing checks that a user can scroll to the last row, so a panel whose scroll range ends short of its lowest control goes unnoticed. The cause probably lies in how each form sizes its panel or its scroll extent. That needs a look in the form code, and it still has to be fixed there.

To cover it, I want one shared test helper that acts like a finger. It sets AutoScrollPosition far past the end (y = 10000) and lets the panel clamp it. It then takes the greatest Bottom among the visible child controls and asserts that the panel's Top plus that value fits within the form's ClientSize height. Hidden controls are skipped, because they do not count as rows. I call the helper from the existing per-screen theory in both the full and demo suites, before landscape is tapped, so it checks the default layout. I rename the full-build test so its name covers both claims.